Pooled utility deployables go silent when reused: their FMOD event sound plays only the first time an instance is set up. Separately, the grounded check is meant to be throttled to `groundedCheckRate`, but it raycasts almost every frame. Reused deployables should play their sound again, and the ground raycast should run only at the intended interval.

In the setup path of `UtilityDeployable`, `InitializeFMODsound()` runs only while `initialized` is false. After that flag is set, a deployable that comes back out of the pool does nothing for audio, so `utilityEventSound` never starts again. I'll add an else branch that restarts the event through `AudioController.Start` with its "state" parameter reset to 0 and a default `ATTRIBUTES_3D`. Calling the full initializer again would probably recreate the instance, which is why I'm not doing that. I still need to check that the event was stopped properly when the object went back to the pool, so a restart doesn't stack instances.

In the grounded check, `currentCheckTime` accumulates `NetTime.deltaTime` and the ray is cast while the total is `<= groundedCheckRate`. Since each cast resets the timer to 0, the condition is true on almost every frame, so the throttle never takes effect. Changing the test to `>=` casts once the interval has elapsed and returns true in between. Between casts the object is assumed to be grounded, which is what the existing comment intends, and I'll update that comment to match. A test should advance time in small steps, confirm that `CheckDirection` runs only once per interval, and confirm that a reused deployable starts its sound.